The battle's pause screen stops the fight, but it offers the player no way out of it. There is no button to carry on, and no way to give up the battle. The only way to close it is from code. Players need two visible choices with translated captions. Continue should close the screen and let the fight resume. Quit should ask for confirmation first. Once the player confirms, quit should leave the battle for the lobby without producing a battle result or rewards. Without these choices, a paused player is stuck.

Today BattlePauseController only does two things. It pauses the match scene manager when its view opens and unpauses it in OnCloseView. The existing test, PauseButtonStopsTheFightUntilThePauseScreenCloses, proves the freeze by comparing match._Logic.GetUpdateTime() across 30 frames. It then ends the pause by calling pause.SetViewActive(false) directly, because nothing on the screen can do that. That is the gap: the screen has no controls of its own.

I am giving the pause view a window class, BattlePauseWindow, with a resume button, a quit button and a label for each. When the view opens, the controller fills the labels from LanguageMgr.languageData and binds the clicks with EventDelegate.Set. Set rather than Add matters because the view can open many times in one battle, and the handlers should not pile up. Resume just calls SetViewActive(false). That reuses the existing OnCloseView path to unpause, instead of unpausing in a second place. Quit goes through MessageBox with the prompt title and content. On confirm it closes the box and calls GameApp.Inst.StateMgr.BackToState(GameStateType.Lobby). I prefer leaving by state change over ending the match as a loss, because quitting should yield no result and no rewards. The end-of-battle callback should simply never fire.

Some pieces outside this test need a look. The four language keys (resume, quit, and the prompt title and content) must exist in the language data. The pause prefab must carry the new window component with its buttons and labels wired. Probably the pause view is torn down with the match scene when the lobby loads, so its OnCloseView unpause should not matter afterwards, but I want to confirm that.

The confirm box is a global view registered under containerConfirmBox in app.globalControllerRegister. Its root must survive the scene change. In the test app, the "GlobalUIRoot" object is a loose GameObject, so I parent its handler to app.transform, the same way the real start keeps its global UI root with the app. The test app also has no mask panel and no Lobby entry in the state-to-scene map. For the quit test, I create a UIGameMaskPanel under the app. I also put "Lobby" into GameStateManager's private _stateSceneMap through reflection, rather than widening that map for every test.

The resume test gets renamed to PauseButtonStopsTheFightUntilContinue. It should check three things. The resume label shows LanguageMgr.languageData.BattlePauseResumeBtn. Clicking resumeBtn through UICamera.Notify makes the pause controller inactive. Update time then advances again after 30 frames. Driving the real click, rather than SetViewActive, is what proves the binding exists.

The new test, PauseQuitLeavesTheBattleForTheLobby, starts a battle with an end callback that sets a flag. It opens the pause screen and clicks quit, then asserts the confirm box is active. It then clicks the box's confirmBt and pumps until Application.loadedLevelName is "Lobby", with a limit of 200. After that, the current state's StateType must be Lobby and the flag must still be false. The confirm step is part of the point: a stray tap on quit alone must not drop the player out of a battle.